The lobby has no banner strip. Players never see the rotating banners, such as daily-play reminders and sponsor messages, that the banner script defines. The strip should appear whenever the lobby is built, under the top menu, and it should not be stacked twice when the lobby is rebuilt. The back key should keep working as it does now.

Today UI_MainMenu's setup sizes the board to the screen, calls Init, and then creates the top menu with its buttons. The banner strip is a uGUI screen, not a GuiControl, so it goes through UIManager.Instance rather than the board itself. The class comment says the lobby is rebuilt by making a new one, so I can't push the strip unconditionally. A second lobby would stack another copy. I check GetUIBase<UI_LobbyBanner>() first and push "LobbyBanner/LobbyBanner" only if none exists. I pass false, false so it probably doesn't take over the back key or hide what's beneath, though I still need to confirm what those two flags mean in Push. I push it before CreateTopMenu so it probably sits under the top menu; the draw order still needs checking.

Elsewhere, the prefab builder has to give the banner its three cell views, m_CellView0 through m_CellView2. The class comment should also mention the strip. A test should pin down that the lobby screen shows the banner script's texts, for example "Play a round every day for hearts." and the sponsor line. It should also check that rebuilding the lobby still leaves exactly one strip.